Two problems show up in the example scene. Smoothed paths from FindPath can cut across wall cells: a straight leg between two waypoints slips through a wall corner or clips a cell the line only grazes, so units walk through walls. Separately, camera shake on the main camera, which follows a target, does not sit cleanly on the follow pose, so the camera drifts instead of returning to the followed position when the shake ends.

lineClear decides whether two cells can be joined by a straight leg. Today it takes max(|dx|,|dy|) steps, lerps between the cell coordinates and rounds each sample to a cell. That visits one cell per step, so it misses cells the line between the cell centres actually passes through. Where the line crosses exactly through a grid corner it checks neither of the two side cells. I'll replace the sampling with an exact grid walk. At each step I compare (1+2ix)·ny against (1+2iy)·nx to see whether the line crosses an x border, a y border or a corner next. At a corner I require both side cells to be walkable before moving diagonally. Denser sampling would be the obvious cheaper tweak, but it can still miss thin corner touches, and the integer test has no rounding at all. The cells list must still collect every cell visited, so I'll put the add-and-check in one small helper. The test will aim for a target just the other side of the wall, sample every smoothed leg finely, and assert that no point lands in a wall cell.

For the shake, LateUpdate currently adds offset minus lastOffset. When a follow camera rewrites the pose in its own LateUpdate, probably before this one runs, subtracting last frame's offset removes a shake that is no longer there. Each frame's offset then corrupts the pose, and the restore is wrong. I'll take lastOffset off in Update and add the full offset in LateUpdate. The shake test then needs a camera that is actually following a target.